The team colour code still depends on the Boo runtime library: it joins strings through `RuntimeServices.op_Addition`, both when loading the flag textures and when building the flag-setup save string. Local names such as `num`, `num2`, `array` and `jSONObject` make the colour packing and save parsing hard to follow. I want this class, and the sibling scripts that use the same helper, to depend only on ordinary C# and UnityEngine, with readable names. Saved data, texture paths and colour values must stay exactly as they are, so existing saves keep loading.

Today `TeamColorManager` imports `Boo.Lang.Runtime` for one reason: `RuntimeServices.op_Addition`. It uses that helper to build the texture path "FLAGS/Flag_" plus an index in `Init`, to build the "FS" string in `GetSave` (a count, then for each race three packed colours and a texture number, each followed by "@"), and to turn the packed int into a string in `Color2String`. Each of these is plain string concatenation with a string or an int. C#'s `+` does the same when one side is a string. Removing the using directive and the calls drops the dependency without changing what gets produced.

The main risk is the save format, because a change there would break existing saves. `GetSave` must still emit the race count, "@", and then for each entry in `raceIndex` the values color1, color2, color3 and textureNum, each ending in "@". So I keep the same order, the same separators and the same leading `string.Empty`. `LoadSave` still splits on '@'. I write that as a char literal instead of `"@"[0]`, which is the same character. It still returns early when there are fewer than 5 parts. It still reads the group for entry i starting at index 1 + i*4, and it stops at whichever is smaller, the stored count or `raceIndex.Length`. I rename things to `parts`, `count` and `first`, but I leave the bounds and conditions alone. One edge case stays as it is: a count that promises more groups than the string holds would still index past the end. I'm not changing behaviour here.

In `Color2String` the arithmetic stays the same: each channel times 99, truncated to int, with g weighted by 100 and b by 10000. `String2Color` still peels off the channels with modulo 100 and divides by 99. I drop the explicit `(float)` casts because `packed % 100` is an int and converts to float implicitly, which gives the same value. The variables get named r, g, b and `packed` so the encoding can be read directly.

`GetFlagSetup` currently holds a reference to `instance.flagSetup` in a local `array` and iterates through that. I loop over the field directly and rename the result and loop variables. The loop doesn't modify the array, so it returns the same first match or null. In `Init` and the reset path, the local `gameObject` shadows the inherited `gameObject` member, which is confusing in a MonoBehaviour, so I rename it `go`. The instantiate, DontDestroyOnLoad and destroy calls stay as they are.

Other scripts use the same helper and the same redundant casts: `TeamColors`, `TestingHelper`, `Track_Disable`, `TooltipManager` and `ShopBuilding`. They get the same treatment, with plain `+` concatenation and the unneeded `(GameObject)` casts removed. In `ShopBuilding`, the unused temporaries around setting a position's y are cleaned up. The removed `(int)` casts in `TooltipManager` probably depend on what the `MUI_Input` layer-mask getters declare as their return type, and that still needs a look. After this change I should search the project for any remaining `Boo.Lang.Runtime` or `RuntimeServices` references before the assembly can be dropped.

A test should pin down the round trip. Build a save with `GetSave`, change the flag setups, call `LoadSave`, and check that the colours (within 1/99 precision) and texture numbers come back. It should also feed in a stored "FS" string from before this change and check that it parses the same way. A few direct checks on `Color2String` help too: white gives "999999" and black gives "0". Finally, the texture loop should still request "FLAGS/Flag_0" and upward.